The CCe event sending service has to be able to use the shared helpers in the Util helpers namespace, as the MDF-e services already do. Once that namespace is imported into the CCe service, though, the bare name TipoDocumento no longer resolves to the document-type enum, and the project stops building.

The CCe service should build again with the helpers available. It must behave exactly as before:
- the same configuration is loaded,
- the same schema validation runs,
- the same lot and document rows are written with the same numeric document type,
- the same existence check is made before saving the exchanged XML.

Today the CCe sending code refers to the document type through the bare name TipoDocumento.CCe. It does so in several places. It sets TipoDocumento on the RetornoDrateVioVirtual2 initializer. It passes the value to configuracao.Carregar and to ValidarSchema. It casts it to int for UpdateFalhaSchemaEnvio, for the DocumentoEletronico row and for the XML document row. It also passes it to BLL.XmlDocumentoEletronicoLote.Exists before the insert. All of this resolves only because Types.Enums is the sole imported namespace that supplies a TipoDocumento.

I want DrateVio.Virtual.Util.Helpers imported here as well, matching the MDF-e services. That import probably brings a second type named TipoDocumento into scope, or something else with that name. After that the simple name becomes ambiguous and the compiler can no longer pick the enum. The MDF-e classes hit the same problem and were resolved by spelling out the namespace: Types.Enums.TipoDocumento, and Types.DrateVioVirtual2.Enums.SituacaoProcessamento for the other enum that collides. So the cause is name lookup, not logic.

I could add a using alias for the enum at the top of the file. I could also drop the helpers import. Dropping the import defeats the purpose. The alias would work, but it would make this file read differently from the sibling services, which qualify each use. I prefer to qualify every occurrence as Types.Enums.TipoDocumento.CCe. That is explicit at each call site, consistent with the rest of the services, and immune to whatever else later joins the helpers namespace.

One occurrence needs care: the object initializer, where the left-hand TipoDocumento is the member of RetornoDrateVioVirtual2. Only the right-hand side is a type lookup, so I qualify only that side. The casts also need attention. (int)Types.Enums.TipoDocumento.CCe must produce the same integer as before, because it goes into the lot failure update and the document row. It is also what the Exists check compares against when deciding whether to skip the insert. Those checks must keep matching rows written before this change. Since the enum itself is untouched and I only change how it is named, the stored values stay identical. I should still grep the rest of the file for any bare TipoDocumento I might miss. A leftover one would simply fail to compile, which at least makes it easy to spot.

Other pieces move together with this. The MDF-e services already receive the same qualification, including the Enviar override signature in the MDe service. The MDF-e Retorno now passes TipoDocumento.ManifestoEletronico. The now-unneeded Types.Exceptions imports go away there. A new lot helper in the BLL marks a lot as concluded when its result came from per-document status queries. None of these requires anything further from the CCe file beyond compiling against the same enum.

For verification, the main check is that the solution builds with the helpers import present. Beyond that, a test should run the CCe send path against a test connection and confirm three things:
- Carregar receives the CCe document type with RecepcaoEvento.
- A schema failure writes the lot failure with the CCe numeric type.
- The document row and the XML row carry that same integer.

A resend of the same lot should still find the existing XML row and skip the insert, so the XML from the first exchange is kept.